The security-group LDAP filter in the `QueryFilters` constructor wraps each negative groupType literal in parentheses and an explicit `.ToString()` inside an interpolated string. That makes the long filter hard to read and check. It should read cleanly while producing the same filter text.

The constructor sets `SecurityGroupFilter` to an interpolated string. It ORs four groupType values: -2147483643, -2147483644, -2147483646 and -2147483640, the values the doc comment lists for builtin local, domain local, global and universal. Each value is written as `{(-2147483643).ToString()}`. Interpolation already formats an int hole as text, so the parentheses and `.ToString()` only add noise to a filter that is hard to scan anyway. The same tidy-up fits other spots in the project: interpolated strings with no holes, a pointless `(string[])null` cast, and locals named `Result`, `ou` and `odProperties` that get clearer names.

I will put the bare literals in the holes, as `{-2147483643}`. A unary minus is a valid interpolation expression and has no colon that could be read as a format specifier. Both forms go through the int's default formatting, so the filter text should not change. A test should compare the whole `SecurityGroupFilter` string with the expected literal, including the minus signs and the four values in their current order. That shows the cleanup changes only the source and not the query.